The example client's view command can only open a file on an AnnoViewer and show it for a number of seconds. It always opens on whatever page and zoom the viewer chooses, and there is no way to make the viewer print. That leaves page navigation, PageZoom and PrintFile untried from the command line, even though a host calls them. The command should take an optional page and zoom after the seconds, with the zoom read the same way in any locale. A new print FILE command should open the file and send it to the default printer. The usage text should list both.

Right now Main sends "view" to View(file, seconds), with seconds defaulting to 5. View builds a form and hosts an AnnoViewer in it. In the form's Shown handler it sets viewer.Image to the full path and writes one line with PageCount, PageNumber and ColorDepth. Then it starts the timer, which presumably closes the form later. Nothing ever sets the page or the zoom, and PrintFile is never called. A host that navigates, zooms or prints goes through code paths this example never reaches.

I'll keep a single View method rather than write a second one for printing. The form, viewer and timer setup stays the same for both. Main sends "view" and "print" to the same call: seconds at position 2 (default 5), page at position 3 (default 1), and zoom at position 4 (default 0). I parse the zoom with InvariantCulture so that a value like 1.5 doesn't fail or mean something else under a comma-decimal locale. A zoom of 0 or less means the viewer keeps its own zoom; I only assign PageZoom when zoom is above 0, so a plain view behaves as before. The page, though, is now always set, to 1 by default. The order inside Shown matters. Image has to be set before PageNumber and PageZoom, so they act on the loaded document. They also come before the console line, so the printed page number is the one I asked for.

Some edge cases. "print FILE" has no seconds argument, but the shared parse still gives 5. I then drop the timer's Interval to 1000 after PrintFile, so the form closes soon after sending. A page number beyond PageCount is left for the viewer to handle. What it does with one probably needs a look. I don't check it here.

I need to update the class summary and the usage message for the new arguments and the print command. To test, run "view" with a page and a zoom and check that the console line shows that page. Also run "view" with a zoom written with a decimal point under a non-English culture. Finally, run "print" and check it reports the send and exits.